The NPC fight tests are flaky. The world spawns its own enemies during these tests, and a stray NPC can end up between the player and the target. It then takes the knife hit, catches the arrow or bumps into the animal, and the assertion fails for reasons unrelated to the behaviour under test. The fleeing sheep can also run off the small loaded area, and a cow or skeleton placed at some distance may sit behind a step that blocks the shot. These tests should only involve the NPCs they create themselves, on ground where the action can actually land, so they pass reliably.

FightNpcTests today leaves enemy generation on. It spawns its sheep, cow and skeleton with SpawnNear or TrySpawnNear at a few metres in whatever direction fits, and a pig straight through game.npcManager.GenerateNPC. The sheep test turns the player once with Face and taps once. If the sheep has moved since the aim, or another NPC is in the way, the health assertion fails. The sounds test already works around this with a loop of up to three Face-and-tap attempts while the cow's health is unchanged. The zombie test toggles debug.noGenerateEnemies around its spawn, so the manager probably refuses to generate anything while that flag is set.

I'll set debug.noGenerateEnemies in the FightNpcTests constructor so the world adds no NPCs of its own. Because the manager then refuses the tests' own spawns too, I need a single Generate helper in the base class. It clears the flag, calls GenerateNPC, and restores the flag in a finally block. SpawnNear and the pig loop go through it, and the zombie test's manual toggling can be dropped. I'll move the sounds test's retry loop into a shared Hit helper and use it for the sheep as well. The alternative would be copying the loop into the sheep test, but the retry belongs alongside Face.

For the bow and the skeleton, a random spot within a few metres may stand behind a step. SpawnAhead puts the NPC two cells in front of the player, on the ground that AimAtGroundAhead levels, and asserts there was room. The fleeing sheep runs for five seconds, about fifteen metres, which is more than a render distance of 1 keeps loaded. So NewWorld and NewWorldOnTheGround take an optional render distance that defaults to 1, and the flee test asks for 2. The tests should then pin down that each hit lands on the intended NPC, that the sheep runs and then stands, and that the skeleton's arrow hurts the player.